The recipe setting dialog handler no longer builds against the shared CDC enums. It still uses the old member names for the read/write trigger setting and for the signed 16- and 32-bit data types. Those names no longer line up with what the enums define, and other handlers spell the same members differently. Please bring this handler onto the enums' current member names so the project compiles again. The dialog's behaviour must not change: the same display strings should map to the same trigger settings and data types, in both directions.

This handler converts between what the recipe list view shows and the values kept in `RecipeSettingCDC` and its `RecipeBlockArray`. Trigger text resolved through `XMLResourceManager` becomes an `eReadWriteProperty`, and that value becomes text again when the grid is filled. Data type text such as "BIN16(I)" or "BIN32(L)" maps to an `eDataType` and back again. Today every one of these places names `eReadWriteProperty.READ`, `WRITE` and `READWRITE`, plus `eDataType.BIN16` and `BIN32`. Other handlers that use the same enums spell the trigger members `Read`, `Write` and `ReadWrite`. Both spellings cannot be valid, so the references have drifted away from the enum definitions. The cause is naming alone. No logic is wrong.

The target names are the ones the enums now carry: `E_RWP_READ`, `E_RWP_WRITE` and `E_RWP_READWRITE` for the trigger setting, and `Bin16` and `Bin32` for the signed types. The neighbouring members `UBIN16`, `UBIN32`, `E_DT_BCD4` and the rest keep their names, so those references stay as they are. Sibling handlers need the same treatment at the same time. That covers the individual recipe settings handler, the picture display data-type list and its 32-bit check, and the device validation in `WINDLDR`. They use these enums too, along with `eDisplayType.Hexadecimal` and `eCopyTriggerCondition.E_TRIGER_DEVICE`. I also want a search across the whole solution for any remaining old spellings, because a single leftover reference keeps the build broken.

The code suggests another route: add the old names back to the enums as aliases with the same underlying values. I am not taking it. It would leave two vocabularies in use. It would also make it easy to write a `switch` with two case labels that resolve to the same constant, which does not compile. And `ToString` or `Enum.Parse` on an aliased value gives an unpredictable name. Renaming the references keeps a single source of truth.

Behaviour must stay exactly as it is. In the trigger-device edit path, the `switch` on `CopyRecipeBlockCDC.TriggerSetting` cycles the value: read goes to write, write goes to read/write, and read/write goes back to read. The `flag` guard makes sure only one transition happens per click. I only rename the case labels and assigned values, so the cycle keeps the same order. The read-trigger branch still tests read or read/write, and the write-trigger branch still tests write or read/write. The memory-card branch still forces write. The grid-fill code still blanks the local `writeTrigDevice` for read-only blocks and `readTrigDevice` for write-only blocks.

One risk needs checking before I finish. If these enums are persisted by name anywhere, for example in serialized project files or in a string-to-enum conversion, old projects would stop loading after the rename. If they are stored as integers, nothing changes. I expect integer storage, but the save and load code needs a look.

Tests should check both directions of each mapping. "BIN16(I)" and "BIN32(L)" must parse to `Bin16` and `Bin32` and format back to the same text. The three trigger strings must round-trip through the block settings. A block in each trigger state must show the correct blanked trigger column. Repeated clicks on the trigger cell must cycle through the three settings in the same order as before. Finally, the 32-bit detection in the picture display handler must still treat `Bin32` as a two-word type.